Two misspellings in this utility code hurt readability. The animation helpers GetThicknessAnimation and GetDoubleAnimation name their duration parameter "senconds". The thumbnail routine tracks its computed width in a local called "thumbWitdh". Both are easy to misread and look careless, and the parameter name shows up in IntelliSense for anyone calling the animation helpers. Please correct the spellings so the names read as intended. Behaviour must stay exactly the same: animations keep their durations, the no-animation setting works as before, and thumbnails come out the same size.

Two names need fixing. GetThicknessAnimation and GetDoubleAnimation each take a double called senconds. When VStart.Model.Config.NoAni is 1, that value is replaced with 0.01 and from is set to to. Otherwise it goes straight into TimeSpan.FromSeconds to build the animation's Duration. The thumbnail code has a local, thumbWitdh, which starts at 0. Depending on whether width or height is the limiting side, it gets the source width, the scaling value, or the source width divided by scale. It is then passed to GetThumbnailImage together with thumbHeight. Both names are plain typos of "seconds" and "thumbWidth".

There is no runtime bug here, only readability. I'm choosing a straight rename over anything broader, such as taking a TimeSpan instead of a double or pulling the duplicated scaling branches into a helper. Either of those would widen the change and risk altering behaviour. The goal is narrow: the names should say what they hold and nothing else should move.

The local variable rename is self-contained. I have to update every assignment in both branches, the width-limited one and the height-limited one, including the scale == 0 fallbacks. I also have to update the final GetThumbnailImage call. If I miss one, the compiler reports an unknown identifier, so a partial rename can't slip through quietly. I keep thumbHeight, the scaling logic and the Chinese comments exactly as they are.

The parameter rename needs more care, because in C# parameter names are part of the callable surface. A caller that passes the argument by name, as senconds:, would stop compiling. Positional callers are unaffected. I expect most callers use positional arguments, but I'll still search the project for "senconds" before and after the edit so no named-argument call is left broken. Inside each method, the NoAni override and the Duration construction must both use the new name. Otherwise the 0.01 override would write to a name that no longer exists, which the compiler would also catch. The NoInlining attributes and the order of statements stay untouched.

On edge cases, the duration semantics don't change. A zero or negative seconds value reaches TimeSpan.FromSeconds exactly as it did before. The NoAni path still forces 0.01 seconds and from = to. For thumbnails, the values reaching GetThumbnailImage are computed the same way, including the case where scaling is at least the source dimension and the original size is kept. I'm not changing anything about how scale is derived or checked.

For verification, a clean build is the main proof, since both renames are checked by the compiler. If tests exist or get added, they should pin the outputs that must not move. GetDoubleAnimation and GetThicknessAnimation should produce an animation whose Duration matches the requested seconds when NoAni is not 1, and 0.01 seconds with From equal to To when it is 1. The thumbnail routine should produce an image whose width and height match the expected scaled values for a landscape source and a portrait source, plus a case where scaling exceeds the limiting dimension and the source size is kept.